The launcher's replay of a v009_cantseeme game does not play the recorded game back. It starts, but the umbrellas never come and go, no question's hints show, taps are not replayed, and the score never moves. A replay should show each umbrella at its recorded time, position and velocity, show each question's hints for the recorded answer's look, play the taps (and misses) in order, and end on the recorded score. It must do this without sending anything to the app. Players and teachers rely on replays to review a session, so an empty replay is no use to them.

Right now the per-frame replay step of GameEngineReplay, ReplayActions, has nothing that drives umbrellas, hints or inputs from the record. The engine keeps a background presenter and the data model, plus counters for questions started and input details. It has no reference to the umbrella or hint presenters, so no umbrella or hint can ever appear during a replay. The record holds everything needed: stage detail records for each umbrella (start and end time, position, velocity, attributes, whether it was found), question records with the recorded answer's look, and input records.

My plan is to give the engine the umbrella and hint presenters and a few more counters. I need one for questions whose tap or miss has played, one for umbrellas brought in, one for hints in, and one for the combo. Each frame, every umbrella whose start time has passed comes in through CreateUmbrellas at its recorded position and velocity. The record has no end point, so I pass the start as the end and let the velocity move it. An umbrella that was not found leaves at its end time. After that, the shown question's recorded tap plays at its time, or a miss plays at the question's recorded end, and otherwise the next question starts at its recorded start. One thing to watch is that umbrellas were recorded as coming in on the scaled clock but leaving on the unscaled one, so I read both. The other choice would be to re-run the live engine's spawning logic. That would not reproduce the recorded randomness, so driving from the record is the only faithful approach.

There are some edge cases. The umbrella records are spread across stages, so I flatten them in order. The found umbrella must not be removed at its end time, because its exit belongs to the tap. A missed question has no input, so its end comes from the question record. Input records belong to questions by stage and question index, so inputs for later questions must not play early.

The test plays a real game with one wrong tap and one missed question, then steps the replay to each question. At each step it checks five things. The umbrellas shown must be exactly those whose recorded interval covers the time. Each must sit within 0.1 of start plus velocity times elapsed time. The hints must match the look of the umbrella whose attributes equal the recorded answer. The input count must equal the inputs of earlier questions, and the score must equal the previous question's cumulative marks. At the end, all inputs have played, the score equals the recorded marks, and there are no exceptions.

Beyond the engine, the test harness probably needs its Replay helper to expose Question, End, Inputs and Score, and a Hints helper to turn umbrella attributes into the expected sprites or colors. I still need to check that the presenters can be found from the replay engine the way the live engine finds them.